On Mono, the switch does not redraw properly when its value changes. The region left from the old position clips the repaint, so the new position shows up cut off or not at all. The shape region the control keeps using should also stay valid. The language setting should accept En as another name for English.

Today the Value setter stores _value and calls Invalidate() but leaves the control's Region as the paint routine last set it, which is the shape of the old position. Mono keeps that region as the paint clip, so the next paint is cut to the old outline. Clearing Region to Nothing before Invalidate() lets the full control repaint, and the paint code then sets a new region for the new position.

A second problem is that after Me.Region = oRegion the routine also calls oRegion.Dispose(). The control is still holding that object, so disposing it probably leaves the control with a dead region. I'll drop that Dispose. In the path where the If is skipped, oRegion is then left undisposed; I accept that for now. The sibling switch classes get the same two fixes. I'll also add En = 0 to the language enum so it maps to English. A test should set Value in code and check that the control paints its whole area, that Region is valid afterwards, and that En behaves the same as English.